The MiveVia v2.01 card class still uses the 3.0 version of the DCM card library, while the driver now targets version 3.51. The class should build and drive the card through the newer library, and GetInput should compile in both card classes.

Today the `Card` field is declared and created as `DCMlib_3_0.DCMClass_3_0`. If the project now references only the 3.51 library, that type probably no longer resolves, and the v2.01 class stops building. I want to switch the field to `DCMlib_3_51.DCMClass_3_51` and leave the rest of the class as it is. I still need to check that every member the class calls on `Card` exists in 3.51 with the same signature. Any renamed or changed member has to be fixed here as well.

`GetInput` is marked `Default` but is also `Private`. A private default property is probably rejected by the compiler, and it gives callers nothing, because indexing the object from outside cannot reach it. So I drop `Default` and keep `Private ReadOnly`. The v21 card class has the same declaration and needs the same fix. Inside each class, any place that relies on default indexing of `Me` has to call `GetInput(...)` by name instead.

A test should check two things. First, a logical input is still read from the card bit of its role in `InpRole`. Second, an out-of-range role is handled as before.